When loading an employee's detail fails, for example because a query throws, the page stays marked as busy forever and the user is stuck behind the busy indicator. The busy state should always clear after a load attempt, whether it succeeds or fails.

Setting Zam on DetailZamViewModel starts a Task.Run that sets IsBusy to true and then calls the model one after another: Trida.SelectTridyProCB, Usek.SelectUsekyZam, the competence and area selects, and so on. If any of these throws, the exception ends the task, and nothing resets IsBusy. The fix is to wrap the load body in a try and clear IsBusy whatever the outcome. I prefer this over guarding each model call, because any call can fail and the busy flag must be released in every case.

The test needs to reproduce a failed load. In the test setup the first model call throws, probably because no database is available, so simply setting Zam (id 7) on a view model built with null is enough. The load is asynchronous, so checking that IsBusy is false right away would pass before the task even starts. The test therefore watches PropertyChanged to see IsBusy become true first, then waits until it drops back to false. Each wait uses a generous SpinUntil timeout of 30000 ms.